The internal Node property that enumerates all adjacent nodes, whether reached by incoming or outgoing edges, carries the unclear name FX3f. Its siblings are called Successors and Predecessors, so this one stands out. Many layout algorithms depend on it: degree-based elimination, placement queues, barycenter positioning and neighbor collection. Anyone reading those loops has to look up what FX3f means. The property should get a descriptive name, Neighbors, and every use across the layout code should read that way. Layout behavior must not change at all.

On Node, FX3f is an internal property that returns a new NodesAll(this) as an ILinkedItemEnumerable<Node>, next to Successors (NodesForward) and Predecessors (NodesBackward). In this file it drives two routines. The first is an elimination loop. It stamps each neighbor of the current node with the remaining count, clears its covered flag, gathers ear edges, adds edges between neighbors when earEdges.Count is below node.Degree - 1 (pairing an unpaired neighbor, otherwise connecting from the minimum-degree neighbor), and finally calls queue.Decrement on every neighbor. The second is a placement pass. It builds placedNeighborCounts by counting the neighbors whose cells entry is non-null, then pops nodes from a NodeBucketQueue and walks their neighbors twice. The name FX3f is the only thing in these loops that gives no hint of its meaning.

I want a plain rename to Neighbors. I am not adding Neighbors as a second member and keeping FX3f as an alias. The property is internal, so there are no outside callers to protect, and two names for one enumeration would only spread confusion. I am also not replacing the uses with hand-written walks over Edges that take the opposite end. That would touch the logic of every algorithm for no gain. The getter body stays exactly new NodesAll(this), so each call still gets a fresh enumerable with the same contents and order as before.

The rename has to reach every call site in the project, or the build breaks. Besides this file, the property is used by circle-membership checks, BFS-style adjacency helpers, adjacency array construction, aggregation, leaf pruning, group neighbor collection, orthogonalization layering, seed placement and organic movable-neighbor passes. I should search for any remaining FX3f reference, including in other assemblies that reach internals, if any do. A few call sites need a second look. One stores the result in a local typed ILinkedItemEnumerable<Node> and reads its Count. Another returns nodes.First's neighbors directly. A third calls the LINQ Count with a predicate. None of these should change meaning, because the type is the same.

Tests are mostly about keeping behavior the same. The suites for the elimination and placement routines here, and for the other layouts, should give identical results before and after. A small direct test would be worth adding: on a node with both incoming and outgoing edges, Neighbors should yield the same sequence that NodesAll produces, and its Count should match. Multi-edges and self-loops would probably be good cases, since whatever NodesAll does with them is the behavior every layout depends on.